During complex win-line transitions, the icons of the outgoing line are handled in the wrong order. Their frame switch to the transition frame, the 407 delay, the removal of the animation component and the restoring of the sorting layer all fire at once instead of one after another. The delay therefore has no effect on the current line. The current line's icons should step through these stages in order while the next line's transition runs alongside.

Right now the ParallelAction holds a SequenceAction with only the ChangeSortingLayer(e, true) call for currentEntities. The other current-line steps sit as bare siblings in the same parallel array: SetFrameToTransition, the 407 EmptyIntervalAction, the RemoveComponent("AnimIconFunction") call and the plain ChangeSortingLayer. The next line's steps sit in their own SequenceAction. Because siblings in a ParallelAction start together, the 407 wait doesn't delay anything after it. The animation component is removed and the sorting layer is reset at the same moment the icons are raised and switched to the transition frame. The comment even describes this as intended, but it defeats the delay.

The fix is to move those four current-line steps into the existing first SequenceAction, after the sorting-layer raise. Then the current line raises, switches frame, waits 407, drops AnimIconFunction and restores its layer, in that order, while the next-line sequence runs in parallel. I'll keep both branches parallel so the handoff between lines still overlaps. I'll also update the comment to say each branch runs in order inside its own sequence. A test should check that RemoveComponent and the final ChangeSortingLayer on current entities happen only after the 407 delay, and that the next line's sequence starts at the same time as the current one.